Before copying a taxpayer's record from an earlier year, the cleanup of empty rows misses some of that taxpayer's rows. Those are rows with rodcis1=0 and zero p_dan, spolu and vymera whose rodcis is stored as a negative number. They survive the cleanup and leave stale duplicates. Every empty row for the taxpayer should be removed, whatever the sign of rodcis.

In JpdfDetailWindow, the copy path builds a delete against G_FORMAT[0] that matches rows where rodcis equals the trimmed Str(rod_c), with rodcis1=0 and p_dan, spolu and vymera all zero. It runs this through the Owner's StmtExec and rolls back on failure. Rows whose rodcis is stored negated probably hold the same taxpayer in some marked state. They never equal the positive value, so the delete skips them. I'll compare abs(rodcis) to the value and leave the other conditions as they are, so only empty rows are hit. I could store the sign consistently or also match on -rod_c, but abs keeps the query short and matches the same lookup used in the sibling windows.

The same delete text appears in W_JPD27, W_Hroby and W_JPD24. The VEREJDK tmst and priezvisko lookups in the first two also need abs(rodcis), or they report "nemá záznam" for negative rows. A test should seed both +N and -N empty rows, run the copy, and assert that both are deleted while non-empty rows remain.